Client reports sent to the server are sometimes malformed. The environment report, update/logout notices and chosen-link report build their XML requests by pasting raw values into attributes. So an install path, machine name or other value holding `&`, `<` or a quote produces a request the server cannot parse, and that report is lost. The `time_id` and `user_id` values in the environment report also carry a stray trailing space. When the server does answer "failure", the log shows the transport text rather than the server's own failure message. Reports should arrive intact whatever characters the values contain, and failures should log the server's message.

The environment report is built in a StringBuilder, one attribute per Append. Each value from entityinfo is concatenated straight between double quotes. The update, logout and chosen-link requests are built the same way, through string.Format templates. Nothing stands between the value and the markup. A setup path such as one with an ampersand in a folder name, a CPU or OS caption with a quote, or a user-entered environment label ends up as literal markup. The server then receives a document it cannot read. Two of the attributes are also malformed in a quieter way: the `time_id` and `user_id` appends close with a space before the closing quote, so both values carry a trailing blank.

The cure is to escape each value as an XML attribute value at the point it is inserted. SecurityElement.Escape in System.Security does exactly this for the five XML special characters. It is already in the framework, so I only need the using directive. Building the request with XmlDocument or XmlWriter would also work, but that rewrites every request builder in the file and changes the exact text the server gets today, whitespace around `=` included. Escaping in place keeps the requests byte-for-byte the same for ordinary input. While I touch the `time_id` and `user_id` lines, I drop the stray spaces.

In the environment report I wrap every entityinfo field. These values come from the machine, the registry or the user, and any of them can hold odd characters. In the ClientUpdate templates I wrap m_userid in both the updateVersion and logout requests, and m_environment in updateVersion, because those carry user-facing text. In the chosen-link request I wrap m_userid too. The Escape call takes a string, so the entityinfo fields must be strings for this to compile. The test initializer suggests they are, but the compiler will tell me. A null value is the one edge case. Escape returns null for null input, and concatenating null yields an empty string, just as the raw null did before. Format arguments behave the same way, so missing fields still produce empty attributes rather than exceptions.

The failure branch in the response handling logs szRet. The existing comment says this is the transport message from the post, not the content of the response. That makes the log useless for finding out why the server refused. The response root already exposes its result attribute. I log root.GetAttribute("message") instead and update the comment to match. If the attribute is absent, GetAttribute returns an empty string, so the log line is empty but nothing throws.

Nothing else in the file needs to change for this. Callers pass the same data as before, and only the serialization differs. It is probably worth checking whether the server side unescapes these attributes with a real XML parser. Any ad hoc string scanning there would now see `&amp;` where it used to see `&`. That still needs a look.

The test should pin down the escaping on the wire. I send an environment report through AsySendData whose setuppath contains an ampersand along with non-ASCII characters. Then I wait until the captured server output contains the path with `&amp;` in place of the ampersand. The existing assertion on the updateVersion request (user id, client version, the Chinese environment name, server version, identity) must keep passing unchanged. That shows ordinary values, including non-ASCII text, pass through untouched and only the special characters are rewritten.